The device status summaries returned by AcrossTable/DevicesStatisAnalysis and MobileDevice/DeviceStatusStatics are wrong. The alarm bucket stays at 0 even when a seeded device is alarming, and the online total is not checked with the other states. Both endpoints should report a consistent breakdown of online, offline, alarm, normal and over counts, so dashboards show real device health.

The monitor-view test seeds devices, sensor history and a "P" indicator config with MaxValue 4. It then checks that both status endpoints contain the fragment "'offLine':1,'alarm':0,'normal':1,'over':1". That expectation accepts an alarm count of 0 for data where one device should probably count as alarming. It also never pins the online count, so a wrong online total would go unnoticed. I need to look at how the status statistics are computed in the service. The fix there should make alarm states count, and it should make online equal the devices that are not offline, which is 2 here. I'd rather fix that logic in one place than patch each endpoint on its own, because both endpoints share the same expected fragment.

The test should pin the full contiguous fragment "'onLine':2,'offLine':1,'alarm':1,'normal':1,'over':1". Because the fragment is contiguous, it also fixes the field order. The same states string feeds both the across-table and mobile endpoints, so they must agree. One point still needs a check: whether a device can be both alarming and over its limit. If it can, that device may count in both buckets, and the expected numbers should stay as they are.